On the VT429 receiver, asking for a history or filter reset does nothing visible until another word arrives on that channel. The FIFO lists and their counts keep their old contents, and the filter page can go on showing stale rows. The receiver filter also ignores the parity chosen in Filter Setup. TRIGGER mode collects words before its trigger word has been seen. Choosing a label with no mask typed matches every word. A reset should take effect at once, and the filter should honour the label, parity and trigger as set up.

Right now the reset setters on STATS only store a flag. Count does the clearing the next time a word comes in for that channel: it empties the FIFO, zeroes the last item, drops the flag and sets ClearHistoryFIFO or ClearFilterFIFO. On an idle line the lists and counts stay as they were indefinitely. The existing test even writes that down ("the next word on the channel clears"). I want the HistoryReset and FilterReset setters themselves to empty the list, zero the count and last item, and raise the Clear flag. Count then only has to count. The filter reset should also re-arm the trigger. The filter page's Page_Loaded only clears its rows when ClearFilterFIFO is set. It is simpler and more reliable to clear them every time it opens and reset the flag there.

Beyond mode and channel, the filter condition in Count checks only (word & Mask) == Wanted. Filter Setup sets a label, but unless a data mask is typed, Mask stays 0, so every word passes. The fix is to have ReceiverFilter.Label and SDI OR the label/SDI bits into Mask when set, and TriggerFilter's likewise. The LabelSDIBits constant then moves out of the view model onto ReceiverFilter so both can use it. Parity is added to the condition: the word's inclusive parity being 1 must agree with Parity == ODD. For TRIGGER, each channel needs a per-channel Triggered state. It latches once a word matches TriggerFilter's mask and DWord, and it is checked before the filter condition so the trigger word itself can be taken if it also matches. TRAP stays filtered like FILTER.

There are a few edge cases. A trigger word that does not match the receiver filter arms the trigger but is not stored. Resetting the filter FIFO must clear Triggered so the trigger waits again. Setting the Mask setter from the view model must keep ORing in the label bits.

In the tests, the reset test should assert the FIFO is empty and the counts are zero right after setting the flags, before any Receive. A word received afterwards should count as one again. A new test should cover three things. With label 203 and Mask 0, a 206 word is rejected and a 203 word accepted. With EVEN chosen, only the word with flipped parity gets in. In TRIGGER mode after a filter reset, the 203 word before the 206 trigger is dropped and the one after it is kept. The finally block must restore Mode and Parity, because these are statics shared between tests.